Several enums in the shared enum definitions carry members that nothing uses. These are E_NPCType.Normal, E_SkillType.Leader, ALCHEMY_SKILL_TYPE.TYPE_NORMAL, E_BattleAssistType.None and E_SignalType.OnLogin. They suggest states that never occur and clutter switches and lookups. They should go, with every remaining numeric value left unchanged.

The enums define members that, as far as I can tell, are never referenced: Normal = 0 in E_NPCType, Leader = 5 in E_SkillType, TYPE_NORMAL = 1 in ALCHEMY_SKILL_TYPE, None = 0 in E_BattleAssistType, and OnLogin in E_SignalType. Before I delete them I still need to search the whole project, including string-based lookups like Enum.Parse, because a match by name would break silently at runtime. The explicitly numbered members keep their values, so server data that sends 1 or 2 still maps correctly.

The risky one is E_SignalType. Its members have no explicit values, and OnLogin is the first one. Removing it shifts every later member down by one: OnGetFPEX becomes 0, OnGetLoginInfo becomes 1, and so on. That only matters if the ordinals are stored, serialized or compared as ints somewhere, and I need to check for that. I also need to check default(E_NPCType) and default(E_BattleAssistType). After the change, the zero value of those enums has no name, so any code that relies on the default meaning "none" needs a look. As related tidy-ups, I'm dropping unused using directives in two other files. A compile of the whole project plus a signal dispatch check should pin this down.